Singleton access is hard to read across the codebase. Callers reach shared managers through an accessor named `Prop_0` and check for existence through `Boolean_0`, and neither name says what it does. Call sites should use clear, self-explaining names so the game code is easier to follow and maintain.

In AchievementManager, two call sites reach shared managers through an opaque accessor: `SingletonDontDestoryUnity<GameManger>.Prop_0` to get the current mission when a region finishes, and `SingletonUnity<UITopMenu>.Prop_0` to show the achievement toast. The same pattern runs through the menu classes, which also use `Boolean_0` as an "is there an instance yet" check. The names are unclear. Since the singleton bases are being given the conventional `Instance` and `HasInstance` names, every caller has to move to them in the same change, or the build breaks.

I rename rather than add `Instance` as an alias next to `Prop_0`. Keeping both would leave the unclear names in use and split the codebase between two spellings. This is a pure rename, so behaviour should not change: the same objects are returned and the same calls made. That means no new test logic is needed. A compile pass is needed, along with a quick check that achievements still count region completion and still show their toast.